The DBInfo table in the system config database now carries an identity ID for each fiscal year and a nullable PrevID that points to the previous year's record. The typed DBInfo table and row in the config dataset only know Year, StartDate and EndDate. Because of that, the new "previous-year ID" settings screen cannot read or save the link between years. Users need to pick a previous year for a given year, such as 2025, and have that choice stored in DBInfo and loaded back correctly. Leaving PrevID empty must stay allowed.

Right now DBInfoDataTable defines three columns: Year, StartDate and EndDate. All three are non-nullable, and a unique constraint on Year acts as the key. DBInfoRow exposes only those three as typed properties. The table adapter is being changed so its INSERT and UPDATE write PrevID and its refresh SELECT returns ID and PrevID. If the dataset stays as it is, those extra columns come back from the database with nowhere to land. The settings form and its combo of earlier years would also have no typed way to read or set the link.

So the dataset needs two new int columns, ID and PrevID. They have to be declared as fields, exposed through IDColumn and PrevIDColumn, picked up in InitVars from base.Columns, and created in InitClass. Without the InitVars lookup, a deserialized or cloned table would leave the fields null.

ID is a database identity, so I mark it AutoIncrement with seed -1 and step -1, and make it non-nullable. New rows created client-side then get temporary negative values that cannot collide with real positive identities before the refresh SELECT replaces them. I leave the unique constraint on Year as the key, not moving it to ID. The adapter's UPDATE and DELETE still match on Original_Year, and changing the key would ripple into that SQL for no gain. This differs from the M取引先 table, whose adapter's UPDATE and DELETE match on ID.

PrevID must allow DBNull, because the first year, or any year not yet linked, has no predecessor. The typed PrevID getter throws StrongTypingException when the value is null, with a message in the same Japanese style as the rest of the file. I add IsPrevIDNull and SetPrevIDNull so callers can check and clear it. ID gets a plain getter and setter because it is never null. The existing Year, StartDate and EndDate columns and their AllowDBNull settings stay as they are.

Other pieces must line up. The adapter's insert and update parameters need @PrevID bound to the "PrevID" source column. The form that binds a combo cell to PrevID should pass the selected ID through. It probably also needs to write DBNull, not 0, when nothing is chosen; that still needs a look. A test should open the previous-year settings form and find the row for 2025. It should select the ID of the earliest year as the previous ID, press 登 録, and confirm that only the 登録します dialog appeared. It then checks that DBInfo.PrevID for 2025 equals that ID, and finally resets PrevID to NULL so other tests are not affected.